The workspace view model has fallen behind the reworked symbol index and workspace agents. It still calls symbol-index lookups that took unqualified object references and returned names, name references, compilation units and base objects directly. It also reads module summaries through their module definition and uses an older command and selection style. The result is that it no longer fits the new workspace layer. Navigation, "go to unit", the current module agent and the base-object link should keep working. An object reference without a module should resolve only when exactly one object in the workspace matches it.

Right now AppWorkspaceViewModel asks context.SymbolIndex for several things. It gets an object's display name through TryGetObjectName and the single matching name reference through TryExactlyOneNameReference. It looks up the compilation unit for a possibly unqualified reference through TryExactlyOneCompilationUnit. All of these take a QualifiableObjectReference, whose module may be ValueNone. The reworked index no longer answers unqualified questions this way. Its compilation-unit lookup wants a reference that is already qualified. The base-object path in the other partial file is moving the same way: it now takes the object node and reads its BaseObjectReference.

So I need one rule for turning an unqualified reference into a qualified one. The partial file that loads the workspace gets TryQualify for this. It asks the index for FindQualified and keeps the answer only when there is exactly one. Every place that used to hand an unqualified reference to the index now goes through it. That covers the name-reference lookup, both TryExactlyOneCompilationUnit overloads, and the base object. If no object matches, or more than one does, qualification gives None; the name-reference and compilation-unit callers treat that as "nothing found", while the base object falls back to its unqualified reference. I prefer this to keeping a separate "exactly one" helper per kind of lookup. That would copy the ambiguity rule into several places, and the index no longer offers those helpers anyway.

The display name for a fresh ObjectReferenceViewModel does not need the index at all. The object reference carries its own name, so I read it with oref.Reference.ObjectName() and fall back to an empty string when that is null. This matches what LoadWorkspace does when it fills the map. With the symbol-index name lookups gone, the Workspace namespace import at the top of this file is no longer needed here, so I drop it.

Some smaller things change along with this. The module summary entries now expose the agent rather than a module definition. CurrentModuleAgent therefore has to compare y.Agent.Id with the current module's Id. I should check that the agent id really is the module id, and not a separate identity. ShowCurrentModuleCommand switches to FuncCommand.New, as the base-object link command already uses. The base-object link now selects its target by setting IsSelected to true instead of calling Select(). I still need to confirm that selection changes actually drive navigation the same way.

There are edge cases to watch. One is in the name-reference block: objectNameReference used to be the index's result type and is now an option of QualifiedObjectReference. The body that reads it probably needs its member access changed, and I have to look at that. An ambiguous name now yields no compilation unit and no qualified name reference, where before it depended on whatever the old index method did. An empty object name now shows as an empty string rather than coming from the index. Other callers of the removed index methods elsewhere in the project still need updating.

Tests should cover several cases. An unqualified reference that matches exactly one object must reach its compilation unit, provided that unit's path was registered. A name shared by two modules must give none. CurrentModuleAgent must pick the summary whose agent id equals the current module id. The base-object link command must be enabled only when a base exists, and executing it must mark that base selected. A newly created reference view model must take its name from the reference itself.